The method that swaps A/B and X/Y in macro records for the Xbox layout calls its parameter `s5`. That name says nothing about what it holds, and the doc comment above the method repeats it. Anyone reading or changing this code has to work out from the type and the loop body that it is the array of macro records. Please give the parameter, and every use of it inside the method and in the comment, a name that says it holds the macros. Behaviour must not change in any way.

`handleXBOXABXY` takes a `ref macro_key_record_t_Pro2[]` named `s5`. It has two blocks. In the first, if `PID_Current` is `PID_USB_Ultimate` or `PID_USB_Ultimate2` and the current gamepad is the Xbox Wireless or Xbox Series controller, it walks every element. In the second, if `PID_Current` is `PID_Ultimate2_4`, `PID_Ultimate_PC` or `PID_UltimateBT`, it walks every element unconditionally. For each element it copies the struct out, rewrites `key_map` and each `key_index` entry through `handleXBOXABXY_write_key`, and stores the copy back at the same index. The doc comment explains why the store-back is needed and mentions `s5[index]` by name.

The only problem is readability. `s5` is opaque, while the type and the comment make clear the array holds macro records. I'll rename it to `macros` and update each loop bound, read, write-back and the comment so they agree. I won't restructure anything, even though the two loop bodies are identical and could share a helper. Merging them would be a behavioural refactor mixed into a rename and would make review harder.

The edge cases come down to not changing meaning. `ref` stays on the parameter, and the struct copy-and-assign pattern stays as it is. Without the write-back, the new `key_map` would be lost, because each element is a copy. The `key_index` arrays are changed in place through their reference either way. The rename has to be complete inside the method, since a missed `s5` would fail to compile. In C#, a parameter name becomes part of the call contract only if a caller uses a named argument. I should search callers for `s5:` to be sure none pass it that way. Positional `ref` callers are unaffected.

Nothing else in the file should need to change. A test, if one exists, would pin down that results are unchanged for both device groups. Given a small array of records, the `key_map` and every `key_index` value should come out swapped exactly as before for each qualifying PID. The array should be left untouched when no condition matches.